Two rules of the web field and browse pages have no tests. On the associates' fields form and the web fields form, a field with more than one line must use the MEMO control type. That covers a field with no control type and one whose control type number has no row; the form should refuse it and say why. On the associates, fields, forms and associates' fields browse pages, searching a sorted numeric column for a number too large for it should be reported on the page, not fail. Both need to hold through the site, as a user meets them.

The forms that edit web fields take a Lines value and a control type, and the rule is that more than one line only makes sense for a MEMO. The two forms word their refusals differently. The associates' fields form says "Use a MEMO if you want >1 line". The web fields form says "When using Lines>1 the Control Type must be MEMO!". I want both texts pinned as the user sees them in the page summary, and the page should stay on the form. I don't yet know how each form reaches that check, so the test goes through the site rather than calling any validation directly.

There are two ways to break the rule, and I cover one on each form. On the associates' fields form I leave the control type empty and ask for 2 lines. On the web fields form I give ControlTypeID 7799, a number that probably has no row, with 3 lines. The missing row is the more fragile case, because a lookup of a control type that is not there could just as well throw as refuse. The forms also name their prefix field differently, FieldPrefix on one and FilePreFix on the other, so the posted values follow each form. Each label is a fresh NewTag(). If the rule ever lets a row through, it then can't collide with data from another test. Both forms are opened through BtnInsert1 on their browse pages, the way a user reaches them.

For the search, the browse pages sort by a numeric column: FormId on the associates, fields and forms lists, and WebAssociateId on the associates' fields list. Searching 99999999999 is probably beyond what that column's type can hold, so turning the text into a number is where it could fail. The wanted outcome is that the search stays on the same page and its summary says "The Search content was not correct". One loop over the four page and column pairs keeps that uniform. The summary assertion carries the page name, so a failure says which list broke.

The tests should pin the final URL, so that staying on the form or page is checked and not only the message. They should also pin the exact message text. Whether a refused field leaves nothing saved is worth a look later. For now, the unique labels keep a slip from spreading into other tests.